Two tests each stand up their own one-shot HTTP listener on 127.0.0.1 with nearly identical socket code. One serves an image and waits for a release signal. The other answers at once with a few bytes. This duplication should go, so both tests share a single tested way to serve one canned HTTP response.

This test builds a TcpListener on the loopback address with port 0 and accepts one socket. It reads the request, blocks on the release event until the field has been left a second time, and then writes an HTTP/1.0 200 header with Content-Length followed by the png bytes. The mimeOf test has the same block, except it has no wait and its body is fixed at "jpg". I want one static helper in test_config that takes the body bytes and a WaitHandle and returns the started listener. The caller still stops it and still reads LocalEndpoint for the port.

Taking a WaitHandle instead of an optional flag keeps one code path. mimeOf passes a ManualResetEvent that is already set, so it answers at once. Here I pass png.ToArray() and the existing release event, so the order stays the same: the request is read first and the answer waits for release. The tests should still show that the enclosure field fetches only after the second leave, and that mimeOf still gets its bytes.